Several test classes each carry their own private copies of the same small helpers: a point-comparison assertion, a path to the sample data folder, the millimetre factor and a collector of a document's elements by class. These copies have already drifted apart; this class, for example, compares points with its own distance tolerance. I want one shared set of helpers that every test class uses, so the suite reads the same everywhere. I also want this class trimmed of a test that is no longer worth keeping.

Right now QmdToRfaUtilsTests defines its own Near, which asserts that the distance between two points is below 1e-9. SymbolTests has a Near built on IsAlmostEqualTo, plus its own Templates path, Mm constant and All<T> collector. AhuTests and ParameterDefinitionsTests each build their own Data path from their own assembly type. I am pulling these into a single static helper class that the tests bring in with a using static import. Each class then just calls Near, Data, Folder, Mm or All. I prefer this to a shared base class, because the xUnit test classes have nothing else in common.

For this file the local Near goes away and the remaining tests pick up the shared one. That means IsAlmostEqualTo's tolerance replaces the 1e-9 distance check, and the message format changes too. Whatever point comparisons are left, probably in the circle-splitting test, need a look to confirm they still hold under that tolerance. I am also dropping PointsAreProjectedOntoPlanesAndLinesWithSignedDistances and, with it, its checks on projectToPlane, distanceToPlane and projectToLine. I should confirm whether anything else still exercises those helpers. The other classes need the same treatment: delete their private helpers, and rename Templates to Folder where CCreate2D is built. The signal that this worked is that the suite still compiles and passes with no duplicate helper definitions left.